The Teradata-to-Snowflake conversion no longer builds against the current script AST library. The transformer that rewrites BTEQ status variables (ERRORCODE, ACTIVITYCOUNT, and WARNINGCODE when decorated to be treated as an error code) still uses the old spelling of the script keyword members, and the bare name `Keyword` now seems to be ambiguous among the imported namespaces. The file needs to compile again with no change in behaviour. Converted scripts must produce exactly the same Snowflake output for these status variables as before, including the error-code mismatch warning.

Today this transformer keeps a dictionary from the script `Keyword` to a Snowflake status name. ERRORCODE and ACTIVITYCOUNT both map to "SQLCODE". The applicability check requires `IsSupportedScriptToSnow`. It then accepts any keyword in that dictionary, or WARNINGCODE when `TdDecorations.IsTreatAsErrorCode` says the node is decorated. In the transform, ACTIVITYCOUNT takes its own branch and becomes the single name ACTIVITY_COUNT. Every other keyword goes through the status-object array access built by `TdsStatusObjectHelper`. A decorated WARNINGCODE is rewritten to ERRORCODE first, and the mismatch EWI is attached only for ERRORCODE when `ShouldEmitErrorCodeMismatchNorvevex` allows it.

The file breaks in two ways. The keyword members are referenced as ERRORCODE, ACTIVITYCOUNT and WARNINGCODE, but the AST enum probably spells them ErrorCode, ActivityCount and WarningCode now. The bare type name `Keyword` also probably resolves to more than one type, because several `Miberia.*` and `Zenletia.*` namespaces are imported. Sibling files in the same project show the same pattern: they pin `Operator`, `ProceduralScope` and `LiteralValue` with using aliases, and they move to the renamed `TargetLanguages.JavaScript`.

I could fully qualify every use of `Keyword`. A single alias to `Miberia.T12Data.Script.Ast.Keyword` at the top of the file is shorter, though, and it matches how the neighbouring files settle their collisions. I will then rename each member reference in place: the dictionary initialiser, the applicability condition, the ACTIVITYCOUNT branch, the WARNINGCODE-to-ERRORCODE rewrite and the mismatch guard. Everything else stays as it is: the mapped strings, the ACTIVITY_COUNT identifier, the helper calls and the EWI processing. I need to confirm the enum really has these exact Pascal-case members rather than some other spelling.

One ordering detail matters. The local `key` is reassigned before the dictionary lookup, so a decorated WARNINGCODE finds the ERRORCODE entry and also gets the mismatch check. An undecorated WARNINGCODE never reaches Transform, because applicability rejects it. The renames must keep both of these paths intact. Elsewhere in the project, Python is now chosen for every script file whenever `BteqTargetLanguage` is Python. The Snowflake path therefore still depends on `IsSupportedScriptToSnow` gating this transformer for non-BTEQ kinds, so that check has to stay first in the condition.

Tests should pin these cases:
- ERRORCODE becomes a status-object array access for SQLCODE.
- ACTIVITYCOUNT becomes the single name ACTIVITY_COUNT.
- WARNINGCODE without the decoration is left to other handlers.
- Decorated WARNINGCODE produces the same output as ERRORCODE, including the mismatch warning when the literal differs.
- Nothing applies when `IsSupportedScriptToSnow` is false.

An end-to-end BTEQ conversion that uses these variables would catch any drift in the emitted text.